Shots fired by soldiers do not get credited to whoever fired them. The field that ApplyShot relies on for the shooter is never filled in when a weapon sounds. Damage and hit handling should know the actual shooter of each shot, whichever weapon path it comes from.

The class keeps a private `attacker` field of type `WESoldierBody`, and I take ApplyShot to use it as the source of the shots it delivers. Nothing I can find in the two `Report` overloads assigns it: one takes a `WeaponKind`, the other a `WEWeaponDef`. Both receive the `shooter`, use it for sound and recoil, and drop it. So `attacker` probably stays null or goes stale, and shots land with the wrong owner or none. I still need to confirm how ApplyShot reads it.

The fix is to set `attacker = shooter` at the very top of both overloads, before any early exit such as a missing `WEAudio.Instance`. That way the attribution does not depend on audio being present. I also add a doc comment on the field that says what it holds. Passing the shooter straight into ApplyShot would be cleaner, but that changes its callers. Tracking "last sounded" fits the existing Report-then-apply flow. One edge case: `shooter` can be null, as the null check before `shooter.Rifle` suggests, and then `attacker` becomes null. A test should fire through each overload and assert that the resulting hit is credited to that shooter.